The Twitter uploader and the other places that open a web page or post a multipart form no longer build. They call a browser-launch helper and a short-named HTTP upload helper, and neither resolves to anything in the project. The uploader should compile again and keep working as before: opening the authorize page with the request token, posting the status with the attached image, reporting upload progress, and honouring cancellation. It should do this through the browser and HTTP helpers the application already ships, so every caller uses the same code.

Right now `StartAuthorization` opens the authorize page through `BrowserLauncher.OpenInDefaultBrowser`, passing the request token escaped with `Uri.EscapeDataString`. The upload path builds its form with `uw.WebFormParams`, adds the "status" value and the "media" file, and sends it with `uw.UploadForm`, passing a `uw.UpdateStatusDel` that points at `UploadProgress`. The name `uw` is unclear, and neither it nor `BrowserLauncher` resolves. The working implementations are probably `SettingsForms.AboutBox.OpenInDefaultBrowser` and `ImageEditor.HttpHelper`, which has `WebFormParams`, `UploadForm` and `UpdateStatusDel`. I still need to confirm that those signatures match: a string and a bool for the browser call, and request, bytes, delegate, state and an out string for the upload.

I'll write the names fully qualified with `global::` rather than adding using directives. This file sits in the `SettingsForms` namespace, and related code lives in both `ImageEditing` and `ImageEditor`, so short names could bind to the wrong type or clash. Other callers can use the same qualified form: the second Twitter client, the OAuth `Authorize` helper, the account form's signup link and error dialogs, the link buttons, and the framework check in `StartupChecks`. In that last one the named argument `activate:` has to become a plain positional `false`, because the parameter name on the new target probably differs. I'll also update the comment in `UploadProgress` so it names the real `UploadForm`.

Nothing about behaviour should move. The 280-character cut, the progress percentage from `uploadedSize * 100L / totalSize`, and handing `CancellationPending` back through `cancel` all stay as they are. A test should check that the opened URL carries the escaped token and that progress reaches 100 on a full upload. It should also check that setting cancellation stops `UploadForm` through the callback.